In the extra chapter's level-select menu, setting up the buttons crashes when one of the seven level buttons is unassigned or has no LevelStars component. The exception stops registration, so none of the buttons get their handlers. The menu should skip such a button's star update and still set up every other button normally, the same way its later null checks already allow for missing buttons.

Right now RegisterEvents in LevelsChapterExtra calls GetComponent<LevelStars>().UpdateStars() on level1Button through level7Button, one after another, before the per-button null checks further down. Those later checks show the menu is meant to tolerate an unassigned button, but the star calls come first. A null button reference, or a button without a LevelStars component, throws at that point, and everything after it never runs, including wiring up the buttons that are fine. The fix is to guard each star update: only call UpdateStars when the button is assigned and GetComponent returns a LevelStars. I could instead move the star updates inside the existing `if(levelNButton != null)` blocks. That would couple two concerns, though, and I would still need a separate component check. Seven guarded one-liners keep the fix local.

One edge case is Unity's overloaded null: a destroyed object compares equal to null. So the plain `!=` checks are the right ones here, not `?.`, which skips Unity's check. A test should open this menu with one button unassigned or missing LevelStars. It should check that no exception escapes and that the remaining buttons still show their stars and respond to taps.